When settings are saved from the Gen2 cellular dialog, a failure in assigning the configuration to the device is shown in a message box inside the worker and then swallowed. When the save is triggered from another thread, it also returns before anything is done. So the caller, SaveValues, never learns whether saving worked. Errors should reach SaveValues so it can report them and react.

SaveValues_Worker reads control values, so it has to run on the UI thread. When it is called from another thread, it re-posts itself with BeginInvoke and returns at once. That means the caller continues before the values are saved, and any exception raised later on the UI thread cannot reach the caller. The assignment of the cloned config to device.Gen2Cellular is also wrapped in a try/catch that shows a MessageBox with the communication-error caption and discards the exception. Either way, the caller cannot tell that the save failed.

I am switching to Invoke so the cross-thread call blocks until the work is done. With Invoke, an exception thrown on the UI thread is re-raised on the calling thread. I am also removing the local catch and letting the exception escape, because SaveValues is meant to show the error. I should check that SaveValues really catches and displays it; otherwise the error would go unhandled. Invoke can deadlock if the UI thread is waiting on the caller, so that is worth checking too. A test should pin down that an exception from the Gen2Cellular setter reaches SaveValues and produces exactly one message box, both for a direct UI-thread call and for a call from a worker thread.